The end-to-end payroll tests cover ordinary employees and period closing, but nothing exercises the contractor (őstermelő/vállalkozó) income calculation screen. A regression in how a contractor's drawn income turns into contributions, personal income tax, the net payout and social tax, or in the rule that a contractor with no income still pays on the minimum base, would go unnoticed. I want tests that drive the contractor screen the way a user does, enter an income, calculate and save, and then check the stored amounts for both a normal income and a zero income.

The test class already has helpers for creating a company (Ceg), setting up a person with a legal relationship through PeldaAdatok.Szemely, entering the person (Belepes), opening a new payroll screen (UjSzamfejtes) and reading back the saved SZAMFEJT for a JOGAZON (Szamfejtes). The contractor form, SzamfejtesVallakozoForm, is not driven by any test yet. The employee tests get their values without typing into a box. For the contractor I have to put the gross income into BruttoJovedelemCalcBox.

Setting Text is not enough on that box. It is a calc box, and I expect it to commit its value into its bound data only when focus leaves it, on Validating or Validated, the way a Tab press would. If I only set Text and click SzamolButton, the calculation probably sees the old value. I can't move real focus reliably from the test thread. So I'll write a small helper, Beir, that sets the text and then calls Control's protected OnValidating through reflection. If the CancelEventArgs does not come back cancelled, it also calls OnValidated. That is the Tab sequence without depending on focus, and it works for any Control. I'll look up the methods on typeof(Control) rather than on the concrete type. That way a subclass override still runs through virtual dispatch.

Both tests need the same flow, so I'll wrap it in VallalkozoSzamfejtes. It creates the company, creates the person as Ostermelo_Vallakozo with a 1975 birth date and the usual Alapertekek, and enters them for month 3. Then it opens the screen, types the income, clicks Szamol and Mentes, waits, and closes the SzamfejtettListaForm that appears after saving. Last, it returns the saved record. Each test uses its own VAzon, 0805 and 0806, and its own name, so the two don't collide with each other or with the existing 0875 data.

For 200 000 Ft the rates are 10 + 4 + 3 + 1.5 %, which gives 37 000 in contributions. SZJA at 16 % is 32 000. The payout is 200 000 − 37 000 − 32 000 = 131 000. Social tax at 27 % is 54 000. These pin VallalkozoLevontEgyeniJarulekok, SZJAMerteke, KifizetedoOsszeg and SzocHoOsszeg.

The zero-income case is the interesting edge. Contributions fall back to the 2015 minimum wage of 105 000, and 18.5 % of that is 19 425. The social tax base is 112.5 % of the minimum, 118 125, and 27 % of that is 31 893.75. So I assert 31 894, which also pins the rounding direction. I'll assert NyugdijJarulekAlap and SzocHoAdoAlap as well, so a wrong base shows up separately from a wrong rate.